The internal short message test covers creating a message and sending it to receivers, but it never checks how receivers are chosen. On the 新建 page, double-clicking 收信人 should open the person picker. Double-clicking a user there should add that user to the receivers. That path is untested today, so a regression in picking receivers could go unnoticed. The test should cover it.

Right now ShortMessageIsSentToEachReceiver checks that the toolbar script points at innerShortMessage_main_Add.aspx, loads that page, and then goes straight to saving and sending with the receivers filled in by hand. The other half of the feature is never exercised: the DBClick handler on 收信人, which opens innerShortMessage_SelectPerson.aspx as a dialog and feeds the chosen user back. I want the test to walk that path the way a browser would. First it asserts the add page carries "function DBClick()". Then it fetches the picker and takes its "frame_main" frame. There it sets the DataGridPro1 clicked and double-clicked row index to the row whose 用户帐号 is admin, which Jobs.RowIndex should locate, and sets the double-clicked column to 0. Submitting that form should give back a script that sets window.returnValue='SubmitForm'.

Since the dialog result makes DBClick submit the add form, I submit add's form and check that TEXTAREA2 reads "admin,", trailing comma included, because that is probably how receivers are joined. Reassigning add matters because the later steps read add.Form() for sending, so they must work on the page after the postback. I also extend the summary comment to describe the picker step.